Several view files under LanvoNix.View.A3700N.Measure carry stale using directives. They pull in A3500C namespaces, page, resource and parser namespaces they never use. This clutters the code and ties A3700N views to unrelated modules. Trim each file to the imports it actually needs, without changing behaviour.

This file in LanvoNix.View.A3700N.Measure imports LanvoNix.Modbus.A3500C.Measure, .Tabs and .Settings, plus View.FavorIcon, View.Resource, View.Pages, UI.Pages and View.Parsers.String. These are probably leftovers from copying code between device families. The same cleanup is under way elsewhere. Some status enums, such as HoldingStatus, ContactStatus and DualityError, move into the plain LanvoNix.Modbus namespace, and any file that uses them needs that import. Here LanvoNix.Modbus is already imported, so the file keeps Modbus, Modbus.A3700N, A3700N.Measure, A3700N.Measure.Abbr and View.Parsers, along with System, Drawing and Linq.

I'm deleting unused directives rather than adding aliases or fully qualifying names. That is the smallest change that keeps compile-time behaviour the same. The risk is that a type or extension method in the file still resolves through one of the dropped namespaces, so I need to check each symbol. The build is the real test. It should compile with no new missing-type errors, and the screens should behave as before.